The occluder-building code is hard to read because of its variable names. Ground-row values are held in locals with an unclear name, `ingGround` in the slice code and `ing` in the zone-file parser. The zone loop also copies its loop variable into a one-letter local for no reason. Anyone working on overhead zones or occluder slices has to work out what these names mean before making changes. The variables should have clear names that match the `GroundRow` concept used elsewhere. Behaviour must stay exactly the same: the same slices, object names, sorting orders and parsed zones.

Three places in this file carry the same idea, the ground row a pixel belongs to, under names that don't say so. The zone-application loop runs `foreach (OverheadZone zone in zones)` and then copies the value into `OverheadZone z = zone`. After that it reads `z.Pixels` and `z.GroundRow` when it clamps the rect to the image and raises `ground[i]`. The slice-building pass stores `ground[Index(x, y, w, h)]` in `ingGround`. It packs that value into the dictionary key, unpacks it again in the second loop, and uses it to filter pixels, to build the `"Occluder_" + ... + "_" + b.xMin` name, and to pass to `DepthSorter.OrderForGroundRow`. The zone-file parser reads the fifth field into `ing` and assigns it to `GroundRow`. It's unclear what "ing" was meant to stand for, and the names slow down anyone reading the code.

The copy into `z` does nothing useful. `OverheadZone` is probably a struct, because it is built with an object initializer and read by value. Even so, the loop body never writes to `z` and never captures it in a closure, so using `zone` directly reads the same values. I'll drop the copy and refer to `zone` everywhere. That is a plainer fix than renaming `z`, which would keep a pointless alias.

For the ground values I'll use `groundRow`. It matches the `GroundRow` field on `OverheadZone` and the `OrderForGroundRow` method, so the same concept has the same name from parsing through sorting. I'd rather do that than pick a new word like "depth" or "level", which would bring in a second term for one idea. The lowercase local can't clash with the capitalized field, and in the parser the initializer line `GroundRow = groundRow` reads naturally.

I need to check the scopes. In the slice method, `groundRow` is declared once inside the nested `for` body and once inside the `foreach` body. These are sibling scopes, so C# allows both. I still need to confirm that neither method already has a parameter or outer local named `groundRow`, because C# rejects a nested local that shadows one in an enclosing scope. In the parser, `groundRow` joins `x0, y0, x1, y1` in the same declaration and is used as an `out` target, which is fine as long as nothing else in that method already uses the name.

This is a naming-only change, and I'm deliberately not touching any logic. The key expression, the clamping with `Mathf.Max`/`Mathf.Min`, the `>= 0 && <` condition for raising the ground, the row flip, and the `ppu` math all stay as they are. Mixing a behaviour change into a rename would make it harder to review. Nothing outside this file refers to these locals, so no other file needs changes.

For tests, the point is that output is identical before and after. A test that loads a small image with a zone file should check three things. First, zones raise only non-empty ground values that sit above the zone's row. Second, every slice object is named with its ground row and left x. Third, each slice's `sortingOrder` equals `DepthSorter.OrderForGroundRow` for that row. A parser test should confirm that lines with five or more integer fields produce zones with the right `Pixels` rect and `GroundRow`, and that malformed lines are skipped. If these tests already exist, they should pass without any edits.